On several Folha forms, the row of command buttons inside the bottom panel (Novo, Salvar, Cancelar, Excluir, Localizar, Fechar) does not sit in a consistent, predictable position. The buttons should line up evenly and the same way in every form's bottom toolbar, so the forms look and behave alike.

In this form's designer code, panel2 gets its location, margin and size, but the buttons btnNovo, btnSalvar, btnCancelar, btnExcluir, btnLocalizar and btnFechar get no explicit Location here. Their placement probably comes from some shared base form or from leftover default positions, so it can come out differently or misaligned per form. I'll give each button a fixed position within panel2: a y offset of 5 and x values of 3, 94, 185, 276, 367 and 458, so they form an evenly spaced row with a 91-pixel step. I prefer this to something like a FlowLayoutPanel or docking because it's the smallest change that touches only layout and leaves the existing panel structure alone.

The same block belongs in the sibling forms that share this toolbar. One of them also needs panel2's Size set explicitly to 558×38, because its panel has no Size set there. The last button starts at x 458 and has to fit inside panels 558 or 562 wide, so the button width needs a look. A visual check of each form should confirm that all six buttons are visible, do not overlap, and sit at identical coordinates.